The day-end posting service keeps its dependencies in four fields with opaque names: dca, dcb, dcc and dcd. Nothing in those names says which is the contracting database factory, which is the settings service, which is the financial year list and which is the per-year accounting context. Every method has to be read against the constructor to follow which books a query touches. That matters most in reopening and posting, where the right year's books must be used. Please give the fields names that say what they hold. Behaviour must stay exactly as it is.

DayEndPostingService gets four collaborators through its constructor, and the parameters already have clear names: contractingFactory, settingsService, years and yearContext. The constructor stores them in private readonly fields called dca, dcb, dcc and dcd, and every method uses those. The field names carry no meaning, and it is unclear why they were chosen. To read a line such as dcd.CreateDbContextForAsync(year, ...) or dcc.ListAsync(true, ...), I have to go back to the constructor and match positions. That is error-prone in exactly the parts of this class that matter, such as choosing the books for reversals when a day is reopened.

The obvious fix is to give each field the same name as its constructor parameter. The constructor already uses this.-qualified assignments, so names that match the parameters read naturally and need no further change there. I considered the common underscore-prefix style instead, such as _contractingFactory, but the constructor's existing this. form points to parameter-matching names being what this code expects. Matching the parameter names also means there is one name per dependency everywhere in the class.

The mapping is direct. dca becomes contractingFactory, used by ListAsync, PendingDaysAsync, the preview method, PostAsync and the reopen path to create a ContractingDbContext. dcb becomes settingsService, used to fetch DayEndSettings in preview and post. dcc becomes years. It serves both the reopen lookup by the saved YearName, which calls ListAsync with true so hidden years are included, and YearForAsync, which picks the first year containing the date. dcd becomes yearContext. It opens per-year AccountingDbContext instances and is handed to FixedYearDbContextFactory when building the PostingService.

One naming point needs care. In the reopen method and in YearForAsync, a local FinancialYear variable is called year, and the new field is called years. These are different identifiers, so nothing is shadowed. Inside the lambdas, y is the loop variable, so years.ListAsync(...) clearly refers to the field. I still need to check every method body, including the parts I am not editing, for any local or parameter named years, yearContext, settingsService or contractingFactory. A match there would silently shadow the field after the rename. If a method parameter with one of these names exists, the compiler would bind to the parameter. The fields are private, so no other file can refer to them, and nothing outside this class needs to change.

Because the fields are private and readonly, this is purely a rename inside one class. The constructor signature, the public methods and the DI registration stay the same. The order of operations, the queries, the error messages and the year-selection logic all stay exactly as they are. The only risk is a missed reference, and the compiler will catch that, because the old names will no longer exist.

No new behaviour needs a test. The existing day-end tests should still pass unchanged. If there is no test confirming that reopening uses the year from YearName rather than the one containing the date, it is worth pinning down. That is the path where confusing the year list with the year context would do the most damage.